The refresh timer that every MainViewModel starts keeps running into later tests when a test builds the app some other way than through the connector tests' own helper, for example the start, account or new update tests. Each test should start with no leftover timed refresh, whatever path built the window.

Right now the connector tests have a private StopRefreshTimer that reaches into MainViewModel's private _timer field by reflection and disposes it. Their Start helper calls it on the previous MainViewModel.Instance and on the new one. Other tests create MainViewModel directly, or go through OnFrameworkInitializationCompleted, and never stop the timer. So the hourly refresh, which begins 3 s after the view model is made, can fire during an unrelated later test. The new update tests, which drive HomeViewModel's refresh, make this worse.

I will move the helper into the shared TestServer class so every test file can use it. I will have TestServer.Reset also stop MainViewModel.Instance's timer, since most tests call Reset first. The start and account setups will call it right after the view model is made. The connector Start keeps its two calls and now points them at the shared copy. Reflection stays because the field is private. A fix in production code would be a larger change.